When the web service proxy endpoint is set up, its binding is wrapped in a special subclass whose helper methods have unclear names. That makes it hard to see which message size limits and reader quotas actually get applied. I want the endpoint to use the standard WCF custom binding, with clearly named helpers that apply the same limits: 100 MiB size and string content, maximum array, bytes-per-read and name-table quotas, and the configured timeouts.

Right now the proxy setup copies the endpoint's binding timeouts from `_proxyStandard.Timeout`. It then replaces the binding with a `HasReadableQuotasCustomBinding` built from the original. On that object it calls `SafeSetMaxReceived` twice, once with a long and once with an int, both 104857600. It sets `MaxStringContentLength`, `MaxArrayLength`, `MaxBytesPerRead` and `MaxNameTableCharCount` through repeated `GetReadQuotasFrom()` calls. A whole subclass exists only to carry these helpers, and neither name says what it does. I plan to construct a plain `CustomBinding` and move the behaviour into extension methods on it, defined in another file. `SetMaxBufferSizeRecursive` sets the size limit across the binding's elements, with long and int overloads as before. `GetReaderQuotas` returns the encoding element's reader quota object. Simply renaming the subclass's methods would keep an extra type around for no real benefit.

The quota assignments only stick if `GetReaderQuotas` hands back the live quotas object on every call, not a copy, so I need to confirm that. I also need to decide what it does when the binding has no encoding element that exposes reader quotas. The old subclass and its callers elsewhere have to go or be updated. A test should build the endpoint and then assert the transport's max received and buffer sizes are 104857600, each reader quota has its value, and all four timeouts equal the proxy timeout.